Saving a project and deleting an item from it both fail silently. A save that cannot be written looks like it succeeded. Deleting an item that has no stored preview quietly does nothing, so the item stays in the project. Callers need to see real failures, and such items need to delete properly.

Today SaveProject wraps the zip write in a try with an empty catch, then deletes the temp files prPath and pPath. Any write failure is swallowed, for example when the target directory is gone. DeleteFile also swallows everything. It removes the main entry and then unconditionally removes folder/subFileName whenever subFileName is non-empty. When the preview entry was never stored, that removal throws, which is probably why the item survives: the exception hits before zip.Save and is eaten. I'll turn SaveProject's catch into a finally so the temp files are still cleaned up while the exception reaches the caller. In DeleteFile I'll drop the catch and only remove the sub entry when the zip actually holds it.

Callers that relied on silence may now see exceptions. That still needs a look across callers. The tests should pin two things. Saving to a path under a missing directory throws. Adding "w.nwf" with no "w.nwf_thm" and then deleting it leaves ExtractFile returning an empty string.